The constant-force effect setup in ForceFeedbackDevice is hard to read. Its locals have cryptic abbreviated names, ffef and ffed, that do not say which is the effect descriptor and which is the constant-force payload. The native create call's result is checked against a bare 0 instead of a named success value. Make this block self-explanatory so later maintainers can follow the pinning and the native call without guessing. Behaviour must stay exactly the same.

Right now the method releases any old effect and builds a ForceFeedbackEffect and a ConstantForce. It sets an effectively infinite duration and clamps the magnitude from Data[0] into 0..10000. It pins the ConstantForce with a GCHandle so its address can go into lpvTypeSpecificParams, then calls FFDeviceCreateEffect and throws if the result is not 0 or ffEffect stays zero. The names ffef and ffed differ by one letter, so it is easy to mix up which struct gets pinned. I'll rename them to effect and constantForce, because those say what each one holds. I'll replace the literal 0 with EffectResult.Ok. That keeps the check the same only if Ok is defined as 0 and the call's return type compares against it, so I still need to confirm that in the API declarations. I am not restructuring the try/catch or the pinning. The pinned handle and the ref passing have to stay exactly as they are, or the native side could read moved memory.

The same cleanup applies to HapticDevice.MotorFrame. Its constructor parameters byte1 and byte2 become motorLeft and motorRight so they match the fields they set. None of this changes what the code does. The existing tests should still pass with no edits. If any test covers the magnitude clamp, for example 0.5 giving 5000, it should keep passing unchanged.